When UserControl_epackType is rebound to a different _epackType, the handlers from the earlier binding stay attached. Clicking the VETA link then runs every accumulated click handler, and old models keep updating the caption. Rebinding should leave only the current model's property-change and VETA list handlers and a single link click handler active, so one click opens one dialog.

Right now BindExact only returns early when the same instance is bound again. For a new model it adds a lambda to linkLabelEx.Click and a lambda to Model.VETA.ListChanged, and the previous model's PropertyChanged and VETA.ListChanged subscriptions are never removed, because BindExact never unsubscribes them. So each rebind adds another click handler, and the old model's list changes still rewrite linkLabelEx.Text. That lambda reads Model, which by then is the new model, so the caption still shows the new model's count. I'll keep the two lambdas in fields, linkLabelExClick and vetaListChanged. Before assigning Model, if there is a previous model I remove ModelPropertyChanged and the stored VETA handler from it. I also unsubscribe the stored click handler from linkLabelEx, which is fine on first bind because removing a null handler does nothing.

The control-level handlers wired further down in BindExact are still added again on every rebind. I'm leaving those as they are for now and only noting them in the comment; they need a separate look. A test should bind model A, then model B, then click the link once and check that exactly one dialog opens. It should also change A.VETA and check that the caption doesn't move, and that changing A's properties no longer reaches the control.